After paying online, the customer returns to the PaymentResult page, but it always shows the failure card, whatever the gateway reports. The page should show "Payment Successful" when the gateway returns status 1 and "Payment Failed" otherwise, so payers aren't told a good payment failed.

Today PaymentResultModel only has an IsSuccess property that defaults to false, and nothing sets it, so every return from the gateway's shop back URL lands on the failure card. The gateway brings order_no and status in the query string, and status 1 is the paid value. So I give the page model an OnGet that binds a nullable int status and sets IsSuccess only when it equals 1. A missing or unparsable status then stays null and shows failure, which is the cautious default. The page only reads the query here; it does not check anything against the stored transaction. The order booking is driven by the signed notice to payooipn.

In the website tests I add a theory that requests /PaymentResult with order_no=SO000000001 and status 1, 0 and -1. Each request should answer OK. Status 1 should render "Payment Successful", and both 0 and -1 should render "Payment Failed". That pins down that 1 counts as paid and 0 and -1 do not.